Several names in the car controller and the car select menu are misleading. A renderer field is called `aShader`, a transmission flag parameter is called `tranny`, and a car-lock helper takes a parameter called `aTrack`. I want them renamed to say what they hold, so readers aren't misled and behaviour doesn't change.

In the car controller, `aShader` holds `car_body.renderer`, so it is a Renderer and not a shader. The next line then reads `aShader.renderer.material`, which goes through the renderer's own `renderer` property to reach the material. That works but reads oddly. I'll rename the field to `bodyRenderer` and take `.material` from it directly, which gives the same Renderer's material. I'll also rename `setTransmission`'s parameter to `isAutomatic`, because it is assigned straight to `automaticGearbox`.

These are private fields and parameters, so callers are untouched, but I still need to check for any remaining uses of `aShader` in the file. In the select menu, `checkLock` builds a "carLock" PlayerPrefs key, so `aCar` fits better than `aTrack`. The key string must stay exactly the same so saved unlocks still load. A test should confirm that `regularMaterial` and lock checks behave as before.